Two places in the LogNCrash implementation escape strings for JSON, each with its own private copy of the same character replacements. The copies can drift apart, so a fix to one may never reach the other. Both the locally written log lines and the exception reports should escape text through one shared routine.

Right now this file writes each log entry as hand-built JSON. Before inserting type, condition and stacktrace, it runs them through a private EscapeJson, and stacktrace has already had "\n" turned into "<br>". The exceptionReport code in the other file has an identical private EscapeJson for body. Both escape backslash first, then quote, newline, CR and tab, and both pass null through unchanged. Keeping two copies is the problem. I'll delete both and call LogNCrashCustomField._escapeJson from each place. That class probably already holds the escaping for custom fields, so it is the natural single owner. Whether it already exists and is reachable from here still needs a look.

The helper must keep the same replacement order, so backslashes are not double-escaped. It also has to return null for null input, because the string concatenation then leaves an empty value, just as it does today. A test should feed in text with quotes, backslashes, tabs, CR and LF, check that the log line is valid JSON, and cover a null condition.